The commerce tests miss two paths players use. The recharge page's bargain-gifts link should open the New Server screen and hand the shop back on that page as it closes. The market's search should offer a gem's name. The shop-count test's name should also say that the count is typed. Each of these needs coverage so it cannot quietly break.

The commerce tests drive scripted steps through `run.Passed(n)` and check what labels are left. They stop at step 24, which checks that the step passes and that no "AdContent/" label is left. Nothing checks the recharge page's "btn_active" link, which is being wired to `shop.GoActive`. I'm adding a fact for step 25 that also asserts no "Pad_NewServerActive/" label is left afterwards. That pins down that the bargain-gifts screen closes and gives the shop back, rather than staying open over it. The step 26 fact for the market search only asserts that the step passes. The search's offer of a gem depends on the item database also listing stone entries, so that lookup has to change alongside.

I'm also renaming the first shop test. It now says the shop sells a typed count for ingots, because that is what it exercises. The scripted run itself must gain steps 25 and 26 in the same order. Otherwise `Passed` has nothing to report for them, and that still needs checking in the run's setup.